On PostgreSQL, the server's sync queries for new events do not work. Fetching new events from other locations, counting them, and counting a location's own events since a sync-from time all go wrong. The comparison against the event creation stamp does not behave, and the count queries do not come back as usable numbers. Clients syncing against a Postgres server need correct new-event lists and counts, both with and without path-restricted permissions. Only events at or after the sync-from moment should be included, and the existing method signatures should stay as they are.

The event repository builds raw SQL for three operations: fetching new events from other locations, counting them, and counting events from the caller's own location. Each has two branches. One is for full-workspace permission, where the path is null, empty or "/". The other appends a permission clause built from the account's paths. In every branch the sync-from moment goes in as @p1, passed as a DateTime (syncFromDstamp or pSyncFromDstamp). The counts are read through SqlQuery<int>.

The creationdstamp column holds text in the form "yyyy-MM-dd HH:mm:ss.fff", which is the same form Event.CreationDstamp uses. Comparing that text column with a timestamp parameter is the problem on Postgres. Either the types do not match and the query fails, or the comparison does not mean what we want. Separately, COUNT(*) in Postgres returns a bigint. Materialising it as int probably fails, because the provider will not narrow a 64-bit value into an int target.

I could change the column to a real timestamp, or cast inside the SQL. Both options touch the schema or the entity, and other code reads CreationDstamp as a string, so the column's type is not something to move here. The format is fixed width, zero padded and ordered from year down to milliseconds. That means a plain string comparison of two stamps in that form sorts exactly like the times themselves. So I will format the DateTime into that same text before binding it. I will keep the format in one private constant next to FULLSYNCEXPIRY_SECONDS, so all six call sites agree with each other and with the entity. For the counts I will read a long and cast it to int. eventCount is already an int, and no workspace comes near that many events, so the callers keep the int they expect.

The permission branches matter because their parameter lists are built once and then extended with path parameters. The first element after the workspace name has to be the formatted string there too. Otherwise the full-access branch works and the restricted one still breaks. The >= bound must stay inclusive. An event stamped at exactly the sync-from millisecond should be counted. One just before it, such as 23:59:59.999 the previous day, should not. Milliseconds survive through "fff", so sub-second differences still compare correctly.

Other parts of the repository probably run similar raw queries. Examples are the full-sync check behind FULLSYNCEXPIRY_SECONDS and the per-workspace event read. They still need a look for the same text-versus-timestamp and bigint issues. I am keeping this piece to the three new-event operations.

Tests should run against a real Postgres database. They should seed events at several stamps and locations, including one just before the sync-from time and one from the caller's own location. Then they should assert that nothing is returned without an ACL. With a grant on a subpath, only that path's later event should come back from another location, and the other-location count should agree. The own-location count should include only the caller's location. A root grant should widen the results to every path. The old event must never appear, and GetNewEventCount and GetNewEventCountByLocationID should return plain ints that match the lists.